With a day boundary set, a night logoff only lands in the previous working day when the boundary's hour, minute and second each happen to be at least the record's. A 05:00:00 boundary with a 02:00 logoff works. A 05:30:00 boundary with a 04:45 logoff does not: the logoff stays on the next calendar date, so the shift never gets its end time or duration. Any record whose time of day is at or before the boundary minus one second should count toward the previous working day. Tests should cover a boundary with non-zero minutes.

The merge code builds `timestamp` from the record's date and the boundary's hour, minute and second, then takes `seccheck` as one second before that. A record moves back a day only when `seccheck.Hour >= d.Hour`, `seccheck.Minute >= d.Minute` and `seccheck.Second >= d.Second` all hold. That compares each field on its own, not the time as a whole. With a 05:30:00 boundary, `seccheck` is 05:29:59. A 04:45 logoff passes the hour test but fails the minute test, since 29 is less than 45. The record keeps its own date, even though 04:45 is clearly before 05:30. The existing test only uses 05:00:00 against a 02:00 logoff. Both of those have zero minutes and seconds, so it never caught this.

The fix is to compare `seccheck.TimeOfDay >= d.TimeOfDay`. That is exactly what the comment around it means: no later than the boundary minus one second. I'm not going to add field-by-field tie-breaking. That would just rebuild a time comparison by hand, and `TimeSpan` already does it. I'll keep the `timestamp.Hour >= 0` guard and the `dailytime != "00:00:00"` gate as they are. Either way, the boundary itself is still exclusive. A record at exactly 05:30:00 compares against 05:29:59 and stays on its own day. A record at 05:29:59 moves back. The comment's example also needs to change, from 03:30:10 with a 05:00:00 boundary to 04:45:10 with a 05:30:00 boundary. The old example only worked because of the zero-minute case.

For tests, I'll turn the day-boundary test into a theory over boundary, logoff time, row order and expected line. The two existing cases stay at 05:00:00 with a 02:00:00 logoff, in both orders, and still expect the 26:00:00 line. The new case uses 05:30:00 with a 04:45:00 logoff and expects `user1,2026/12/01,09:00:00,28:45:00,19:45:00,0.968,PC01`. The old check drops exactly this case. The logon row and file name stay the same. Only the logoff's time part gets spliced in.

I also want to tighten the assertion. Checking `Last()` passes even when the logoff wrongly spills into a second output row for 2026/12/02, as long as the last line matches. I'll compare everything after the header against a single expected line instead, so an extra row fails the test. That assumes the first output line is a header, the same way the forced-date test already counts `lines + 1`.

While I'm in the file, several facts repeat the same steps: prepare, write settings, add `Rows` as PC01_20261201090000.csv, then invoke Get. Those are the quote, timestamp and unknown-pattern tests. I'll give `Merge` optional `quote` and `timestamp` parameters, passed on to `WriteSettings`, and let those tests call it. `Merge` will no longer return the output lines. The timestamp and unknown-pattern tests look at files in the output and data folders, not at lines. Some of them may produce no output file at all, so reading lines inside the helper probably doesn't fit. Callers that need lines will call `Batch.OutputLines()` themselves.

Nothing else has to move. The pattern-layout and forced-date tests keep the same inputs and assertions and just read the output lines explicitly. The boundary test keeps its own setup, because it needs custom rows and a different file name.